Editing an existing Google Calendar timeline breaks when its calendar list can't be loaded, for example because the stored key no longer works or the network is down. The failure escapes instead of being reported, and saving afterwards crashes. The wizard should show the error, and saving should leave the timeline untouched. Each new sign-in attempt should start without the previous attempt's error.

When the wizard opens on an existing timeline, it skips sign-in and awaits FetchCalendarList directly with the stored key. Nothing catches a failure there, so an exception escapes the initialisation and the user never sees it through Error. CalendarList also stays unset. The save path then calls CalendarList.Where(...) on the assumption that the list was fetched, and that throws an ArgumentNullException. I'll wrap the edit-time fetch in a try/catch that assigns the exception to Error, which the wizard already uses to show problems. I won't make FetchCalendarList swallow errors itself, because OnAuthorize probably counts on it throwing inside its own try.

In the save path I'll treat a null CalendarList as an empty array. The existing "no ticked calendar" check then applies, and the timeline is neither added nor updated. At the start of OnAuthorize I'll clear the stale error by writing null to the error field. That bypasses the Error setter, so I still need to check whether the view notices the field is cleared. Tests should pin three things: a failed edit-time fetch sets Error without throwing, saving with no list changes nothing, and a new authorize attempt begins with no error.